The engine project doesn't build on its own. It pulls in namespaces from assemblies we don't ship with it: error manager, OBTEVO_HX, JsonSerial, the datamatrix decoders. We want it to compile against only the driver and data libraries it actually needs, so a host can reference and run it standalone.

This file's using block imports ErrorManager, ErrorManager.Error, OBTEVO_HX, JsonSerial, ProductDataMatrix, datamatrix and datamatrix.decoder, none of which belong to the engine's core dependencies. Another engine file does the same with DriverLibrary.Communication, Error.Protocol and DriverLib.Engine.CommobBase. As long as those directives stay, the project needs those assemblies to compile. For the error and message names the engine still reads, a small internal machinePointAndError table that resolves each key through MessageLookup can stand in. That is probably better than shipping stub copies of the external namespaces.

Dropping the directives only works if nothing in the file still resolves through them, so I need to check every remaining identifier against the references that stay. If any data-matrix or JSON-serial call sites are left, they will fail to compile and need a separate decision. The other files that used those namespaces need the same review. A test should build the engine with only the kept references, then drive a machine through the Example host (Initialize, Connect, a named job) and confirm it runs.